The free spins popups for slots 400 and 390 use closing-structure types that this separate-popup structure module has no registration for, so those popups get no closing behaviour. They should close through the player's button, matching the other separated popups in this module, so those slots' free spins flow can continue.

This module's dictionary maps each PopupClosingStructureType to a registration routine. Separated, SeparatedAndSpinAllowed, Test and the others all go to RegisterButtonCloseStructure. Slots 400 and 390 configure their popups with Closed and WithTransitionBeforeStart, which are not keys yet. Probably the lookup then fails or registers nothing, and the popup never closes. The fix is to add both keys, mapped to RegisterButtonCloseStructure. The names suggest the popup is dismissed by the player after the transition that runs before free spins. That is a guess, and I will say so in a comment, as the existing entry for machine 340 does.

I could map them to RegisterAutoCloseStructure, which sibling modules use for None. But nothing suggests this popup dismisses itself, so the button close fits better. The sibling free spins modules and the respins single-structure modules need matching entries, including Append for 390. A test should check that both types resolve to the button-close registration, and that a missing type is still caught.